The HID discovery service's event for device-list changes is named HidDeviceListUsbConnected. It does not fire only when a USB device connects. It fires with the full catalogue list after every enumeration: on Start and on every plug or unplug. The name misleads anyone subscribing to it, and the class summary repeats the wrong name. Nearby names are also confusing. The registry's lookup and index are named as if keyed by product then vendor, but the key is vendor then product. A local in the battery read is just called "data". I want these names to say what they actually mean.

In HidDeviceDiscoveryService, the refresh path stores the new device list under _sync, logs the count, and raises HidDeviceListUsbConnected with GetClientUsbDevicesList(). That runs after every enumeration, so an unplug raises an event named "connected". The event is really a list-changed notification, and its args type is already HidDeviceListChangedEventArgs. Renaming it to HidDeviceListChanged fits that. I'll leave HidDeviceListBluetoothAdapterConnected as it is: it is a separate interface member with empty accessors, and nothing here raises it.

Renaming an interface member touches every implementer and subscriber. I will update the declaration in the infrastructure interface, the field-like event and the cref in this class's summary, and the attach and detach in DeviceService's streaming handler. Those two must stay symmetric, or a handler is left pushing to an ended stream. Other implementers or test fakes of IHidDeviceDiscoveryService probably exist and still need a look.

The same cleanup covers the registry. BuildPidVidKey produces "vendor:product:transport", so I am renaming it, the _mapsByPidVid index, and FindCatalogEntryByPidVid to VidPid, along with their two call sites in DeviceService. Argument order is already vendorId then productId, so behaviour doesn't change. In the battery read loop, the local "data" holds the payload offset (TaipanFrame.HeaderLength or SmartInfiniteProtocol.ResponsePayloadOffset), so I'm calling it payloadOffset. The length check and the reads of the level and charging bytes keep exactly the same arithmetic. The DpiStageMonitor out variable becomes ledEffect, since the value is compared as an integer (>= 0) rather than a flag.

None of this should change runtime behaviour. Tests should check three things: a subscriber to HidDeviceListChanged receives the full list after a refresh, VID:PID lookup still prefers the wired map over the Bluetooth one, and the battery parse still returns the level and charging state for both frame formats.